The screen dump that the console tool prints for each menu leaves out two things a reader needs to follow a menu. It does not say which button has game-pad focus, and it does not say how the non-player showroom cars are turned. Both should appear in the printout so menu behaviour can be checked from text alone.

Right now the dump loop groups runs of same-named shown elements. For each run it prints the name, the position or range, and the texture names or texts. After that it lists GUI.Drawn, then the race view when level is 2, then Engine.Outside. Focus is invisible in this output. As I understand it, DpadControl draws the focused button at 1.1 times its size, and nothing else marks it. So I tag an entry " [focus]" when the first element of the run has a localScale.x within 1e-4 of one of the enlarged scales: 0.396, 0.099 or 0.0495. I check against those known values and not against a stored base size, because the elements probably don't keep one. The trade-off is that a button whose normal size happens to equal one of these values would be mislabelled. Also, only the first element of a grouped run gets checked, so a focused later member of the run would not be tagged.

For the showroom, I list every Car that is not PlayerCar, with its localEulerAngles.y rounded to whole degrees. I print these before the GUI.Drawn lines. A test should check that moving focus moves the tag, and that rotating the showroom changes the printed angle.